Label PDF rendering turns template inches into PDF units in several places, and each place does it differently. The divisor 0.010416 is called `units` here and `Tdpi`, `sensor_offsetinches` or `pdfscalewidth` elsewhere. The page-size factor is sometimes a bare 96 and sometimes a local `UNITS`. Because of this, readers can't tell that all these values express the same conversion, and the page factor can't be changed in one place.

I want the naming and the page factor consistent across the label renderers. Rendered output must not change: page sizes, element positions and QR code sizes must stay the same.

In this renderer, a local `units = 0.010416F` is the divisor for several template measurements. That covers x and y positions, image height and width, `imgnewwidth`, and the padded width used for `pixelsForQRcode1`. The page rectangle is built separately: the header width and height are multiplied by a literal 96, once when the PDF document is created and again before `ConvertPdfToPrintMultipleImageCopies`. Two numbers encode the same inches-to-PDF-units idea, and `units` describes neither direction nor meaning. The sibling renderers repeat the pattern under other names, `Tdpi`, `sensor_offsetinches` with a separate `UNITS = 96`, and `pdfscalewidth`, so the relationship is invisible unless you read each comment.

I'll rename the divisor to `inchesPerPoint` in every renderer. The name says what the number is: inches per PDF unit, about 1/96. I'll replace each literal or local 96 in the page-size calculation with the shared `pointmultiplier`. That keeps one definition for the page factor instead of a copy per file. I still need to check that `pointmultiplier` is reachable from each of these classes and that its value is exactly 96. If it holds anything else, every page size changes.

I considered going further and making positions multiply by `pointmultiplier` instead of dividing by 0.010416. The comments already point at that option: they note that 1/0.010416 is about 96.006, so 0.5 becomes about 48.003 rather than 48. Unifying the two would be tidier, but it would shift every element by a fraction of a unit. The QR calculation would also change: imgwidth "1" gives 1.25 / 0.010416, about 120.01, which rounds to 120 today, and other widths could round differently. This task is meant to leave output unchanged, so I'm keeping the divisor's value exactly and changing only its name. Whether to reconcile the two factors is a separate decision.

The edge cases stay as they are. Empty `imgheight`, `imgwidth` and `fontsize` still become 0. Non-numeric values still throw into the existing catch. The `ScaleToFit`/`ScaleAbsolute` path still uses raw template numbers without the divisor. The `imgnewWidth` local, which is computed and never read, also stays. The comments that refer to "division by units" have to move with the rename, or they will mention a name that no longer exists. The same applies to the sibling files' comments about `Tdpi`, `UNITS` and `sensor_offsetinches`. I'll also check the other renderers that aren't part of this pass, probably more of the same family, for any remaining bare 96 or old divisor names, so the convention ends up complete.

This is a rename plus a constant substitution, so the compiler catches any missed identifier in the method bodies. The risk is semantic: `pointmultiplier` resolving to a different value or type, or an implicit conversion changing float arithmetic. Multiplying by a float 96 and by a `pointmultiplier` equal to 96 should give identical single-precision results. If `pointmultiplier` is an integer or double, the arithmetic path differs slightly, so its declared type needs a look.

A test should render a fixed template and pin down several values. A 4 by 6 header should still produce a 384 by 576 page. An xposition of "0.5" should still land at about 48.003, not 48. An imgwidth of "1" should still give a QR size of 120. The page size passed to the image conversion step should still equal the PDF page size. Comparing PDFs generated before and after the change on the same template is the strongest check that nothing moved.